When grading curves against match curves, the sampled output often stops short of the input curve's end. Floating-point accumulation of the normalized step can skip 1, and lengths that aren't multiples of Spacing never land on it. Closed curves also get a duplicate closing point. Graded curves should reach their true end, and closed curves should close exactly once.

The loop steps a normalized parameter `count` by `spcng / crv.GetLength()` while `count <= 1`. Repeated addition can put `count` just over 1, so the end sample is dropped. When the length isn't a multiple of the spacing, the last sample also falls short of the end. For closed curves, `contrPts[0]` is then appended. If the end point had been sampled, it would double the start.

I'll loop until I have sampled exactly 1. Any `count` within 1e-9 of 1, or past it, is clamped to 1, and the loop breaks right after that sample. The final step is shortened, so the end is always hit once. For a closed curve, that end sample coincides with the start, so I overwrite the last point with `contrPts[0]` instead of appending. That keeps the curve exactly closed without an extra vertex. A test should check three things: a 100-long line at spacing 5 gives 21 points ending at the curve end; a 12-long line samples at 0, 5, 10, then 12; and a 40-long closed square yields 9 points, with the first equal to the last.